The play test covers one turn's walking, bumping, attacking, pushing and swapping, but nothing checks what happens when the player steps onto oil. Oil is meant to make the player slide, taking control away for a turn, and that can break silently. I want the same play test to step onto oil and confirm where the player ends up and how many turns it costs.

Today the test builds a small map from the legend (Player, Skeleton, Crate, KeyItem, Bomb, Stealth, Checkpoint). It plays a sequence of keys and checks the skeleton going inactive, the crate and key swap, the follower, and a final turn count of 5. Oil has no legend character, so no test map can contain it. I'll add 'O' for "Oil" to the legend. Then I'll widen the map so two oil tiles sit right of the key's tile, with floor after them. The skeleton, player, crate and key keep their coordinates, so the earlier asserts still hold.

After the existing steps the player is at (4,2). I then press D and S. The player should end at (6,2), not below, and the count should read 7. So the D step lands on the first oil tile. The S that follows is probably overridden by the slide, carrying the player on to the second oil tile instead of down. Pinning (6,2) shows the input was ignored. Pinning the count shows each slide step costs a turn. I still need to check that Game.Press accepts several keys in one call, pressing them in order.